The Upgates eshop import no longer builds now that the eshop's last-import date can be empty. A missing date must not wipe out the default the method already holds. The product-code query must compile and still translate for the ORM. Refreshing already-imported Upgates orders should use the order's own status-refresh routine rather than a separate static helper in this file.

Right now the method copies `eshopSettings.DatumPoslednihoImportu` into `datumPoslednihoImportuNox` whenever settings exist. Because that date is now nullable, the assignment no longer fits, and an eshop that has never been imported would lose the fallback value. I keep the existing fallback by coalescing with `?? datumPoslednihoImportuNox`. I prefer this to a hard `DateTime.MinValue` as the Shoptet code uses, because this method already has its own default and I should not change its meaning. The `Where(x => x.Kod is not null)` inside `session.Query<Produkt>()` is an expression tree, and C# does not allow the `is` pattern there. A plain `!= null` is accepted and probably translates to the same IS NOT NULL filter.

For the loop over `requestedOrders`, I call `requestedOrder.RefreshStatus(aktualniObjDict, session)` in place of `ImportAktualizaceObjednavkaUpgates`. I still need to check that the new routine does everything the old helper did with `aktualniObjDict` and the session. I also need to check whether the old helper is still used anywhere else. A test should cover an eshop with a null last-import date, to confirm the default survives, and a refreshed order, to confirm its status updates exactly as before.